The NPC targeting component can see only its current target. AI code, such as abilities that cast damage cones on targets, also needs the NPC's own orbit object, the controller that flies its craft, a movement controller it can set up in the inspector, and a unique id for each modifier it hands to a target. Each caller works this out alone today.

Right now this component holds activeStateData and exposes the target through CurrentTargetObject. It has nothing that points back at the NPC itself. I want one place for this. The orbit object may sit on this GameObject or on a parent, so I look it up with GetComponentInParent the first time it is asked for and cache it. The cache field is marked NonSerialized so Unity never writes a stale reference into the scene. Because the check uses Unity's == null, a destroyed orbit object makes the next read search again. The craft controller can live on this object or on the orbit object, so the Ship getter checks here first and then falls back. I leave it uncached because the controller may be added or swapped at runtime. I should probably confirm that the concrete controllers really are, or derive from, NpcController<SpaceCraft>, or GetComponent returns nothing. MovementController is a plain class that holds data, so I use SerializeReference to make it editable in the inspector.

For modifier ids, a counter that goes up on every read is the simplest thing. Ids start at 1, so 0 can never collide. The catch is that ModCount has a side effect: a log line or a debugger watch uses up an id. Callers must read it once and keep the value. The counter is not serialized, so it starts over after a reload. That is fine only if ids do not need to survive a reload, which I still need to check. Tests should cover finding the orbit object on a parent, Ship falling back to the orbit object's controller, and consecutive ModCount reads giving 1, 2, 3.